Silenced gunfire needs a real limit on how far zombies notice it. A silenced shot at 100 should still be noticed, but one at 121 should not, or the suppressor is pointless. Starting the world should also log no errors.

The noise theory currently checks a loud shot noticed at 749, a silenced shot noticed at 100, running noticed at 74 but not 76, and walking at 29. Silenced shooting, like loud shooting, is a case with no upper bound. If the suppressor flag were ignored and the shooting radius used instead, the table would still pass. I add a "Shooting WeaponSilenced" row at 121 that expects no notice. The exact cutoff stays somewhere between 100 and 121, so the rows allow the radius to be tuned without pinning a single number. The detection code that reads the flag probably needs a look to confirm it narrows the radius.

Separately, the world-setup test checks densities and the boolean flags but never looks at the log. A failing native call could print an "error:" line and the test would still pass. So I assert that no output line starts with "error:". The same check is going into other scenarios as well.